Selling a material at the shop pays half its buy price, not its listed sell price, so material payouts are off. Nothing sold gets recorded for the buy-back screen, so sold goods can't be bought back. Sales should pay the listed sell price and be recorded for buy-back.

When the material list is built, each row's Price comes from material.BuyPrice / 2. That is a hard-coded approximation of the material's SellPrice field. The buy-back dialog already uses material.SellPrice, so the two screens can disagree. I'll read SellPrice directly so the master data stays the only source of the price. On confirm, the sale adds SumPrice to uiShop.UserMoney and then goes to ItemService.SaleItem or the material path. Nothing tells the repurchase store what was sold, which is probably why the buy-back list stays empty.

I'll call RepurchaseService.SaveRePurchase with item.Id, item.AmountChoice, and a type flag: 0 for items, 1 for materials, taken from IsItem. I still need to check that this flag matches what the repurchase side reads back, and that AmountChoice is never zero at that point. A test should sell a material, then check that the gold gained equals SellPrice times the amount. It should also check that the buy-back list then shows the same id and amount under the right tab.